The prompt GUI classes store the prompt's single Text component in a local variable called txtForInitSlots. The name has nothing to do with initialising slots, and it misleads anyone reading the code. The variable should be named after what it actually holds, which is the prompt's content text, and every prompt class should use the same name.

In setContentText, PromptNotificationGUISystem takes the first Text child of m_prefabGUI's transform. If there is none it returns early and changes nothing. Otherwise it sets the text to the given content and calls GameEngine.m_languageSystem.setLanguageFont on it. The local holding that component is named txtForInitSlots, a name that probably got copied from some slot-related code into this and the other prompt classes. I'm renaming it to txtContent because that names its role: it is the prompt's content label. I'm only renaming, not pulling the lookup into a shared helper on PromptGUISystem, because that would be a bigger change than the problem needs. PromptQuitGUISystem also doesn't derive from that base.

The rename is local, so behaviour stays the same. The null-return path remains, and the order of text assignment and font call stays as it is in each file. In PromptTutorialSkipGUISystem the font is set before the text, and I keep that order. The same rename goes into the sibling prompt systems and PurchaseInProgressGUISystem so they stay consistent. There is nothing new to test beyond the code compiling and the prompts still showing localized text.